The SSH connection to the LineScan hub never really uses the rsa.key private key. The key should be loaded from the working directory and offered for the root user alongside the password. A missing or unreadable key should fail clearly before connecting.

Right now the ConnectionInfo gets password auth for "root" plus `new PrivateKeyAuthenticationMethod("rsa.key")`. With SSH.NET, that single string is taken as the username, so the method tries a user named "rsa.key" with no key source at all. The file is never opened. That also means the existing comment, which says a key that cannot be loaded throws outside the try block, describes behaviour the code does not have. I will pass "root" as the username and a `PrivateKeyFile("rsa.key")` as the key source. Constructing that file reads and parses the key right away, so a missing or bad key now really throws before the try. I am choosing to keep the construction outside the try, as the comment intends, rather than moving it inside and turning the failure into a step failure.

I am also dropping the `using static Torbenia.LineScan.StepException` import here. It is probably unused, and the same import is going from sibling steps. I still need to check that nothing in this file relies on it. A test should show that a missing rsa.key throws before any connect attempt. It should also show that key authentication is offered as root.